The button controller's sizing code is hard to follow. The layout routine and the per-frame size check are full of throwaway names like a, b, val, widthVal and a2. A stray brace block wraps the phone-only branch. A RectTransform is fetched in the left-edge snap coroutine and never used. The snap coroutine also hard-codes its lerp rate, so its slide speed cannot be tuned like the rest of the component. I want this cleaned up so the sizing reads as plain width and height, the dead local is gone, and the snap speed is adjustable. Sizes on every platform must stay exactly as they are now.

Today layout computes a desktop height as 0.1402634 times Screen.height, clamped to at least 90. Width is 0.69711536 times that height, and both go into the RectTransform's sizeDelta. On Android and iPhone it doesn't return early. It recomputes with 0.14131485 and the same width ratio, with no clamp, and overwrites sizeDelta. Update repeats the clamped desktop height calculation under another throwaway name and calls layout when rect.height differs. None of this needs new logic. I'll inline the constants into the expressions and name the results height, width, phoneHeight and phoneWidth. I'll drop the bare brace block, since it only scoped the phone locals. Update gets the same height name so the two calculations clearly match.

I'm not pulling the shared height formula into a helper. Layout and Update would both use it, but for a rename pass I want the arithmetic to stay visibly identical. The constants, the 90 clamp and the early return for non-mobile platforms stay exactly as they are. The other controllers are getting the same kind of tidy-up: clearer names, flattened blocks and unused locals removed. This file should read consistently with them.

In SnapToLeftEdge the rt local is never read, so it goes. The Lerp factor changes from the literal 10 to speed. I still need to confirm that speed exists as a field on this class and that its value is 10, or at least a sensible default. Otherwise snapping gets faster, slower, or stalls if it is zero. The coroutine's snap below 0.1 and its self-restart are unchanged. A test should check that sizeDelta for a few Screen.height values, including one below the clamp, matches the old numbers on desktop and mobile. It should also check that the button still reaches x = 0 with speed at its default.